When a user-supplied async callback throws, the exception escapes on the worker thread and the pending EndInvoke never runs. Callback failures should be reported through the library's global error handler, and the async call should still be completed normally afterwards.

Right now the completion code pulls the args out of dynamicAsyncState and calls callbackMethod.DynamicInvoke directly. That call sits outside the later try block. So if the user's callback throws, the exception propagates on the worker thread and skips the EndInvoke that follows. That probably leaks the async state and hides the error from anything listening. I'm wrapping just the DynamicInvoke in its own try/catch and routing the exception to GlobalErrorHandler.OnChipmunkException with a null sender and a new ExceptionEventArgs. I'm not moving the callback into the existing try, because that block belongs to extracting the error message and ending the invoke. Merging them would mix callback failures with invocation failures.

DynamicInvoke usually wraps the thrown exception in a TargetInvocationException. Passing it on as-is keeps the full detail, though handlers may want to unwrap it. A test should use a callback that throws and then check two things: the global handler receives the exception, and EndInvoke still runs.